The mission completion popup repeats the mission's title in its description labels when it should show the mission's actual description. Players see the same line twice and never learn what the mission asked of them. The popup should describe a mission the way the mission list does.

In UIMissionPopup, every label in labelDesc gets completion.title, so the description only repeats the headline. I want the description text that the mission list shows in UIMissionItem. When completion.dataCompletion exists, that is its GetDESC(). For an event that has no table row, it is the localized string for the ECompletionType name, formatted with completion.rewardValue. I build that string once before the loop and assign it to each label. I could have looked up a localized key based on the title, but that would make the popup drift from the list. Matching UIMissionItem keeps the two consistent. A completion without a table row has to be handled, or the null dataCompletion would break the popup.

In the social jobs test, the popup chain holds more than one entry, and a quest popup may come after the mission's. So the test should walk the queue from UIMissionPopup.head through each next. It collects the labelDesc[0] texts and asserts that DataCompletion.GetByID(1130001).GetDESC() is among them. It should not assume the mission's popup is the head.